In the code-choosing dialog, if the user presses OK without choosing a code and the caller refuses it, pressing Cancel or Escape afterwards no longer closes the window. The user gets stuck. Both should always dismiss the dialog as a cancellation.

Right now, btn_anuluj_Click and the Escape branch in ProcessCmdKey only call Close. The form's DialogResult keeps whatever value it had before. The callers' closing check refuses an OK when no code is chosen. So after that refusal, DialogResult probably still says OK, and each later Close runs into the same check and is rejected again. I could try to reset the result inside the callers' check, but the fix belongs in the dialog. Cancel should state its intent itself.

So the cancel handler sets DialogResult to Cancel before closing, and Escape calls that handler instead of closing directly, so both paths behave the same. I am adding a short comment explaining why the explicit Cancel is needed. A test should refuse an OK with no code chosen, then press Cancel and separately Escape, and confirm the window closes with a Cancel result.